Committing replenishment tasks and completing a put both report success even when the inventory move behind them fails. A failed commit also deletes the task, along with every other task in the request, so the work is lost while the caller believes it was done. A failed put cannot be told apart from a completed one. Callers need to learn when a move fails, through the errors the move itself produced. The task whose move failed should stay in place so it can be retried. Tasks whose moves succeed should be handled as they are today.

In the commit path, each task's move result is handled by a Switch whose error branch just returns from the lambda. That leaves success false, so the task gets no history log and no pick-complete message. The loop moves on and the method returns Success at the end. Later, the ExecuteDeleteAsync over taskIds removes every id in the request, including the ones whose move failed. The put path has the same gap: a failed move writes no log and no host message, and the method still returns new Success().

For the commit I want the errors from every task collected, not just the first, so the loop should keep going and handle the good tasks the way it already does. I'll keep a list of Error, add each failed move's errors to it, and take that task's id out of taskIds so the delete skips it. The method then returns the list if it holds anything and Success if it is empty. Another option is to stop at the first failure, but SaveChangesAsync and the host triggers for the tasks that did succeed would then turn on ordering, and that is harder to reason about. There is a cost to this choice: a partial failure still persists and deletes the tasks that succeeded, yet the caller only sees errors. For the put, the move result already carries the right union, so returning moveInventory directly is simplest. The comments describing the old Success behaviour need rewording.

A test should commit a task whose move cannot be made, for example a quantity larger than the source location holds. It should also run a put from an empty location. It then asserts that both calls report IsError and that the task row still exists afterwards.